When a scheduled download fails, for example because the weather page cannot be fetched or read, the pass is still stored as a completed download. The next attempt then waits a full interval. A failed pass should not count as a download, so it is retried soon.

In a scheduled (silent) run, errors are caught and dropped. The weather code catches the exception in GetForecastWeather and returns empty strings with lastPos 0, and the silent branches only show a message box when not silent. So the scheduler sees success and records the time. The fix has to let the error reach the scheduling loop in silent mode. That means rethrowing in those catch blocks, rethrowing from GetForecastWeather, and treating an empty page from CNN, MSNBC or JPost as a WebException. Once errors propagate, the scheduler's catch needs a pause, or a persistent failure retries in a tight loop.

For the test, I extend TheScheduledDownloadRunsOnlyWhenDue rather than writing a new one. Only the weather is fetched there, so setting CNNWeatherCode to "NONE" probably makes that pass fail cheaply. The case uses an hourly schedule with the last download 2 hours ago, which is overdue, and expects false. That pins down that the pass runs but, because it fails, its time is not stored as the last download.